The lookup view classes (products, stock locations, document items, damage reasons, product categories) are getting an extra constructor input. The contract screens must be brought in line with that. Their lookups should keep working exactly as they do today: same data, filtering and change events.

In ConfigureLookups the form builds each lookup with only the owning form and its editor, for example ProdutoViewLookup(this, le_produto) and LocalDeEstoqueViewLookup(this, le_estoque). It then calls Init, Refresh or RegisterEventOnChanged on the results. With the constructors taking a third argument, these two-argument calls no longer match. This screen does not need the new input, so I pass null explicitly at every call site in the contract feature, including the compensation screen with its ProdutoCompensadoLookup, CategoriaLookup and ProdutoCompensadorLookup. I am choosing an explicit null over a default parameter value. It keeps each caller's intent visible and probably avoids ambiguity with any overloads.

The edge case is how the lookup classes treat null. They must read it as "nothing supplied" and not dereference it. That needs checking in the lookup base before I rely on it. The follow-up calls stay unchanged: Init, the stock-location exclusion followed by Refresh, and the EventCategoriaOnChanged registration. A test should open these forms and confirm that each lookup loads the same rows as before. It should check that stock locations linked to financas.projetos are still left out and that changing the category still fires its handler.